The tile scripts for switch, crumble tile, colour changer, goal and portal each carry their own near-identical search for a live cube on their grid cell. The copies differ in small ways and are easy to let drift apart. I want one shared answer to "which cube stands on this cell" that every tile script uses.

Today each of these behaviours caches a LevelScript and a Grid in Awake. Each then loops over level.GetGoOnTile(gridX, gridY) looking for an object whose tag starts with "Cube" and whose CubeDefault is not cubeDestroyed. The copies differ a little. The goal matches its exact colour tag in the loop, and the colour changer walks every cube and also skips disabled ones. Since every tile piece already has a Grid component, I'll put a single lookup on Grid. It returns the first non-destroyed cube on the cell, or null. Callers use it through GetComponent<Grid>() and no longer cache anything in Awake.

Folding these together changes some edge cases, and a test should pin them down. The goal now compares the first live cube's tag, instead of searching the cell for a matching one. The colour changer now handles at most one cube, and its disabled check moves into the caller. The shared helper no longer null-checks CubeDefault, so every "Cube…"-tagged object probably needs that component. Tests should cover an empty cell, a destroyed cube, and a wrong-coloured cube on a goal.